The back-office MELLALIN processor must speak the shared request/response contract that other remoted services use. Today the request wrapper and response are standalone types, so common request settings such as the overall timeout cannot be handled generically across services.

WebServiceRequestWrapper is an abstract, serializable class that travels over remoting. It carries its own per-call timeout, WebServiceCallTimeoutMs, a Stored flag, and a nullable RequestTimeout, where null means the definition's Timeout in seconds is used. WebServiceResponse is likewise standalone. I want both to derive from the common BraviNor bases, the wrapper from RequestBase and the response from ResponseBase, so the processor interface can sit with the other SybeDor services. RequestTimeout probably lives on RequestBase already, so I drop the local copy. Keeping it would hide the base member and give two timeouts that disagree.

The risk is in the meaning of that timeout. I still need to check that the base RequestTimeout is also a nullable int in milliseconds, with null falling back to the definition. I also need to check it is serializable, so stored-and-forwarded requests still carry it. Every caller of RequestTimeout should still compile and behave as before. A test should round-trip a wrapper through serialization, once with a timeout set and once with null, and confirm the fallback to the definition's Timeout still applies.